In the timeline window, a cell drag can be left stuck: if the frame grid loses mouse capture partway through (for example, focus moves to another window), the drag never ends and the view model keeps thinking one is in progress. Also, when the window's view model is swapped while the window is visible, the outgoing view model remains active. Both should be cleaned up properly.

Right now a cell drag only ends in the mouse-up handler. It clears `_isDraggingCell`, releases capture with `Mouse.Capture(null)` and calls `_viewModel.EndCellDrag()`. If capture is taken away some other way, that handler never runs, so the flag stays set and `EndCellDrag` is never called. I'll subscribe to `FrameGrid.LostMouseCapture` in the constructor and end the drag there too. The handler returns early when `_isDraggingCell` is false. That matters because the mouse-up path clears the flag and then calls `Mouse.Capture(null)`, which probably raises LostMouseCapture itself. With the guard, `EndCellDrag` runs once per drag, not twice. A test should check that losing capture mid-drag calls `EndCellDrag` exactly once, and that a normal release also calls it exactly once.

In the method that replaces the view model, I unhook `FrameNumbers.CollectionChanged` from the old one, but if the window is visible I never deactivate it. I'll call `_viewModel.SetActive(false)` under `IsVisible` before the swap. I need to confirm that the new view model gets activated through the existing visibility logic, or somewhere later in that method.